The player self-test does not build. Its wait for the tool buttons to settle uses three things that do not exist: the list of visible tool buttons, a description of each one's on-screen box, and a check for whether one is still scaling. A held toast also has no "nothing held" state, and the overlap checks keep no count. The self-test needs to compile and report again.

ToolsStill polls for up to 2 seconds. It takes a snapshot of the tool buttons as strings and keeps a count of still frames. It calls ToolElements and ToolBox, which are not defined, so I am writing them as local functions inside ToolsStill, along with ToolMoving. Nothing else uses them, so keeping them local keeps them out of the class.

ToolElements goes through every Verb value and maps each one through ToolButton. It drops nulls and hidden elements. It also applies Distinct, because on the touch composit two verbs could probably resolve to the same frame element. ToolBox pairs an element's name with its worldBound, so a comparison catches both moves and resizes. ToolMoving flags a scale on x or y that is more than DecorFarMostChanged away from 1. A button in mid-animation can hold its layout box steady while it scales, so the box alone would miss it.

If no tool is visible, the snapshot is an empty list, and it should read as still, not hang. I am making heldToast nullable so that "nothing held" is null and not a default tuple. I am also adding overlapChecks and overlapFailures to tally the overlap checks; the code that increments them still needs a look. A test should confirm that ToolsStill waits out a scaling button and finishes once the boxes stop changing.